The clipping-zone drawing routine is cluttered with casts the compiler does not need: bitmap-to-Image casts, int-to-float and int-to-double conversions, a brush cast, and a typed null. They make the layout arithmetic hard to read and hide what actually drives the sizes. I want that noise gone so the sizing logic is easy to follow and maintain. The generated dimensioning graph must not change in any way. For the same configuration, the returned image and its Base64 string should be identical to what the routine produces today.

The routine builds the clipping-zone graph by drawing onto `mainBitmap`. Most sizes come from the bitmap width: pen width is 1.5%, margin is 7%, font size is half the margin, and markers are twice the margin. It draws a white background, a squeezed frame, numbered zone markers and a caption bar, then returns the image as Base64. Along the way nearly every numeric or reference value is wrapped in an explicit cast. Examples are `(double)mainBitmap.Width`, `(float)penWidth`, `(float)fontSize`, `(Brush)whiteBrush`, `(Image)mainBitmap` and `(string)null`. None of them changes behaviour as far as I can tell, but together they bury the layout rules, which are the part anyone maintaining this needs to read.

The double conversions are the clearest case. With `mainBitmap.Width * 0.015`, the int is promoted to double because the literal is a double, so the result before truncation to int is the same. The same holds for `DrawingConfiguration.Height * 0.15` when sizing the caption. The float casts are also redundant. `Pen(Color, float)`, `Font(string, float, FontStyle)` and the `RectangleF` constructor all accept an int through an implicit widening conversion, and these values are small integers that convert to float exactly. `FillRectangle` takes a `Brush`, and `SolidBrush` converts to it implicitly. Because `Rectangle.Round` returns a `Rectangle`, the same overload is still chosen. `Graphics.FromImage` takes an `Image`, which the bitmap already is, probably as a `Bitmap`.

The two places where a cast can matter are overload resolution on methods in this codebase. First, `DrawRectangle` receives `(string)null` for its text argument. If `DrawRectangle` has another overload whose parameter at that position is a different reference type, a bare `null` could become ambiguous or bind to a different overload. Second, `ToBase64String((Image)mainBitmap)`: if `ToBase64String` has separate overloads for `Image` and `Bitmap`, dropping the cast would switch which one runs. I still need to look at both helpers' declarations before I drop those two casts. If each has a single signature, the casts are dead weight. If not, I keep those particular casts.

I considered going further, for example replacing the casts with typed locals or extracting the sizing into helpers. That would be a structural change rather than a readability cleanup, and it would make "output is identical" harder to argue. Removing only the casts keeps every expression's value and every call target unchanged. The existing comments about the 65%/15% split, the squeezed frame, and the late `InterpolationMode`/`SmoothingMode` assignments stay as they are. They still describe the code accurately.

On edge cases, the truncation to int still happens at the same points: `penWidth`, `margin`, and the caption height. Rounding behaviour for widths that are not multiples of the factors is therefore the same. `default(Color)` and the trailing `null` font argument to `DrawRectangle` stay unchanged, so the frame still gets no text or font. Nothing outside this method should need changing, because its signature and return value are untouched.

A test should pin down byte-for-byte equality of the Base64 payload in the returned `DimensioningGraph` for a fixed `DrawingConfiguration` and translation value. It should also assert that the test type is `ClippingZone`. If I can run the routine before and after the cleanup, comparing the two strings directly is the strongest check. It is worth trying a second width that is not a round number, so that truncation in `penWidth`, `margin` and `fontSize` is exercised as well.